Passing DI-specific settings such as `RemoveDebris=true` through `--advanced-setting` on a headless `degeneration-index-preview` run has no effect on the crop. Those DI settings should reach the crop's values, so CLI users can tune a DI run the same way they tune other settings.

Right now the method that applies advanced options to the crop copies `Legacy8BitThresholding` and the minimum-foreground-above-background override, and then stops. The options object probably already carries nullable DI fields (MaskAggregates, BaselineStartTimepoint, RemoveDebris, ParticleMaxPixels, FilterParticles), perhaps parsed from `--advanced-setting`. Nothing copies them onto the crop, so the run quietly keeps the crop's existing DI values. The `--di-debris-removal-seg` flag works because it goes through the separate method that applies DI debris choices.

I'll assign each of the five onto its `DI_*` property with `??`, so an unset option leaves the crop's current value in place instead of resetting it. The separate DI debris method probably still runs after this and might overwrite `DI_Remove_Debris`. That ordering needs a look. The test should run `degeneration-index-preview` with `--advanced-setting RemoveDebris=true` and assert that `SuggestedDegenerationIndex` matches the `--di-debris-removal-seg true` result of 0.